The COM interface declarations in LanroLio mark their type-library flags with bare numbers. Most use 0x1050, written sometimes as hex, sometimes with a (short) cast, and sometimes as decimal 4176. The one IUnknown-only interface uses 80. A reader cannot tell what any of these mean without looking up the bit values, and the mixed forms hide the fact that most of them are the same setting. I want every interface to state its flags by name, consistently across the project, without changing the values the runtime and tools read.

Today every interface in this file carries TypeLibType(0x1050) next to its Guid and ComImport. Other files in the project write the same attribute as TypeLibType((short) 0x1050) or TypeLibType(4176). IHoleDataTable's neighbour, the interface documented as IUnknown-only, uses TypeLibType((short) 80). These are all short-constructor forms of TypeLibTypeAttribute. Nothing at the call site says which bits they set.

Taken apart, 0x1050 is 0x1000, 0x40 and 0x10. Those are TypeLibTypeFlags.FDispatchable, FDual and FHidden. 4176 is the same number in decimal. 80 is 0x50, which is FHidden and FDual without FDispatchable. The need is readability and consistency, not a bug. Still, the numbers make it easy to copy the wrong one onto a new interface, or to miss that one interface differs on purpose.

I plan to switch each attribute to the TypeLibTypeFlags constructor, OR-ing the named members: FHidden | FDual | FDispatchable for the dispatchable interfaces, and FHidden | FDual for the IUnknown-only one. The enum constructor stores the same value, so the emitted metadata should stay identical. I also considered defining one shared constant and referencing it everywhere. That adds a name the reader has to chase, and it would not fit the interface that uses a different set. The inline expression describes itself and keeps each declaration standalone. Leaving the hex and adding a comment would still leave the different literal forms in place.

The main edge case is that IUnknown-only interface. Its doc comment says DispIds take no part in binding and late-bound callers cannot reach it. It must get FHidden | FDual and not the dispatchable set. Rewriting it to match the others would quietly change its declared flags. Nothing else in these declarations should move. The Guids, DispIds, MethodImpl attributes and member order stay as they are, since the comments warn that vtable order decides which native method runs. I will keep each attribute in its existing position within the attribute list so the change reads as a pure substitution.

The same substitution applies wherever the numeric forms appear across the project: the hex form, the (short) cast, and the decimal 4176 seen in IEquationMgr. I need to sweep for each spelling, plus any other value such as 80, and decode each one on its own rather than assume it is 0x1050. Each file already imports System.Runtime.InteropServices, where TypeLibTypeFlags lives, but I should confirm that for every file I touch. Any file with a distinct value needs its own decoding.

A test should use reflection to read TypeLibTypeAttribute.Value from every ComImport interface in the assembly. It should assert that each one equals 0x1050, or 0x50 for the IUnknown-only interface. That pins down that the rewrite preserved the bits exactly. A second check can assert that every interface declaring InterfaceIsIUnknown lacks FDispatchable. That would catch a future copy-paste of the dispatchable set onto a vtable-only interface.